Some helpers in the Program code that the UI update loop relies on have opaque names such as cjv and cjz. The doc comments for sendLogs and showError quote those names, so a reader has to look up what each one does before a call site makes sense. The helpers should get names that say what they do, in declarations, call sites and comments alike, with no change in behaviour.

In this file, sendLogs wraps cjv(appCtx, u) in FSharpAsync.AwaitTask so that the loop can run the queued-log work. showError calls cjz(e) and shows a fixed "simulation is hung" message when it returns true, or otherwise shows e.ToString(). Both doc comments name cjv and cjz in parentheses, and those names say nothing. cjv takes an ApplicationContext and returns Task<int> that sends the queued logs, so I name it sendQueuedLogs. cjz tests for Simulation.HungSimulation, including among an aggregate's direct inner exceptions, so I name it isHungSimulationException. I change only the names. The comments keep mentioning the helper in parentheses, now under its new name. That keeps the pointer to where the work is done, and the sentences stay the same apart from the name.

The declarations are in another partial of Program. Sibling helpers such as cjs/cjt, cka, cja/cjb and cip get the same treatment there, so all renames land together and the build does not break. After the rename I still need to search for any leftover uses of the old names, especially in comments, since the compiler will not catch those. No test can observe a rename. A useful check is that showError still picks the fixed message for a HungSimulation, including one wrapped directly in an AggregateException, and falls back to the exception text otherwise. Another is that sendLogs still yields the task's integer result.